The horizontal and vertical slider drag code, like many UI spots across the project, carries explicit casts on values that already have the target type. This adds noise and hides the places where a conversion really matters. These redundant casts should be removed, and dragging the slider handle must behave exactly as it does now.

While the slider is dragged, the handle position is computed by clamping the mouse coordinate, mousePos.X for horizontal or mousePos.Y for vertical, to the track. The bounds come from sliderRegion, sliderWidth or sliderRegion.Height, and handleWidth or handleHeight. The result is then wrapped in an (int) cast before it goes into the Rectangle constructor. If every argument is an int, MathHelper.Clamp resolves to its int overload and already returns an int, so the cast does nothing. I still need to confirm that mousePos is an integer type, probably a Point. If it were a Vector2, the float overload would be chosen and dropping the cast would break the build. The same pattern appears in the other files: float phase clamps, int Rectangle dimensions, and a (double) on a sine argument. I am cleaning those up at the same time.

I am deliberately changing nothing else. The sliderValue mapping and the handleRegion layout stay as they are, so the arithmetic is untouched and only the cast goes. A test should drag the handle past both ends of the track in each orientation. It should check that the handle stays pinned at the track start and at start plus length minus handle size, and that sliderValue matches its previous output.